After the call to sub_00261F98, the routine stores a wrong value at offset 8 of the object addressed by register 20. The correction is applied in the wrong case and with the wrong sign. This corrupts later state that depends on that field.

Right now the code sets notShrinking to whether register 21 equals register 0. It sets register 5 to r2 + r0. Then, only when the two registers differ, it sets r2 to r19 − r23 and adds that to r5 before writing r5 to [r20+8]. Two things are wrong here. First, the branch is inverted: the adjustment has to happen when r21 equals r0, which is exactly what notShrinking means. Second, the difference has its operands the wrong way round and should be r23 − r19. Fixing only one of the two would still leave the stored value off. I'm keeping the existing local name and structure and just correcting the condition and the operand order.

In the equal case, r5 should end up as r2 + r0 + (r23 − r19). In the unequal case it should stay r2 + r0, and r2 itself should be left untouched. The subtraction is done in 32 bits and then added to r5 as a signed 32-bit value, so a negative delta must still come out right. A test should check the stored word for both branches, including one where r19 > r23. I'll also probably check the callers of this routine for any code that was written to expect the old value.